The device session manager is very hard to read or review. Its session, receiver-entry and device types, their methods, and the fields of the HID enumeration struct all carry one-letter names such as P, n, o, A, a, B, uld, ulg and uli. Overloads that differ only by letter case or parameter type do unrelated things, such as setting a container versus attaching a short handle. I want every one of these to carry a name that says what it is and does, with no change to how devices are found, bound or dropped.

Right now this manager walks the hidapi list through the struct fields uld, a, ulh, ulg, C and uli. From context these are the vendor id, product id, interface number, usage page, usage and next pointer. Sessions are of type P, receiver entries of type n, devices of type o, and the disconnect failure is P.ebx. On P, A(Guid, string) stores the container and path, and A(string) stores the physical key. a(ushort) stores the product id. A(nint, nint, bool, bool) hands over a receiver's two handles, and B() binds. The single-handle overloads A(nint), a(nint) and B(nint) attach the short, long and very long links. A(ushort) drops a device slot. On o, A(CancellationToken) reads the battery. The comments around these calls already explain intent, but the code under them cannot be read on its own.

The fix is to give the types and members real names and move every call site onto them: ReceiverSession, KeyBinding, HidppDevice and ReceiverSession.DeviceDisconnectedException. The members become SetContainer, SetPhysicalKey, SetProductId, BindReceiver, BindAsync, AttachShortAsync, AttachLongAsync, AttachVeryLongAsync, RemoveDevice and ReadBatteryAsync. The struct fields become vendorId, productId, interfaceNumber, usagePage, usage and next. I could have added wrapper methods with good names and left the letter-named ones beneath them. That would leave two names for one operation and keep the confusing overload set alive. A straight rename is cleaner, and the new session and device classes can declare the names directly.

The risky part is the overloads. A and a are told apart only by argument type, so each call needs mapping by its arguments, not by its letter. session.A(group.Key) takes a string and becomes SetPhysicalKey. session.A(containerId, path) becomes SetContainer. session.a((ushort)50511) becomes SetProductId, while session.a((nint)openHandle) in the Long case becomes AttachLongAsync. The three cases of the kind switch must keep short, long and very long in the same slots. The two exception filters must still test for the disconnect exception, so that only that failure disposes the session and other errors keep it for the next poll. Nothing about ordering may move. handedOver is still set before BindReceiver, and SetProductId still runs after the attach switch.

Some things stay exactly as they are. The Logger methods, the StringTable lookups and the enumerate arguments 1133 and 50511 are untouched. The lambda in the incomplete check only changes its declared parameter type to HidppDevice. The local named usage in the device path holds the product id, and I leave that local as it is to keep this change to the listed names.

Other places have to follow. GetSessionsById and HandleDeviceRemoved are public and now expose ReceiverSession and HidppDevice, so their callers need updating. Gpw5Receivers changes its element type to KeyBinding. KeyBinding itself probably has a definition elsewhere that needs the same rename, and anything else that used the struct's old field names or P's members needs a look too.

For tests, the main thing to pin down is that behaviour is unchanged. A receiver whose bind throws the disconnect exception must be disposed, and one that throws any other error must be kept in the receiver map. Each attach kind must land its handle in the matching DevShort, DevLong or DevVeryLong. Logitech receiver links must still be skipped in the plain enumeration loop. With the new session class, those checks can be written against properties instead of guessed-at letters.